Several SpinClassic discs report the "Combined Cl" result, which is total minus free chlorine, under the free chlorine factor code. Downstream consumers then treat combined chlorine as if it were free chlorine. Combined chlorine should carry the general chlorine factor code on every disc that computes it, so it is no longer mistaken for free chlorine.

In this disc, cases 0 and 1 run the free and total chlorine tests. They add both results and then build a "Combined Cl" TestResult whose value is the total minus the free. That entry is tagged TestFactorCode.FAC_FREE_CHLORINE, the same code the free chlorine result probably carries. Anything that keys on factor code could then confuse or overwrite the free chlorine reading with the combined value. The fix is to tag the entry TestFactorCode.CHLORINE and leave the name, value, decimals, units and state as they are. I am not adding a dedicated combined-chlorine code, because the existing chlorine code is the natural fit and needs no new enum value.

The same copy-pasted line exists on two other discs, which together with this one make up Disk501, Disk503 and Disk801. All of them need the same edit in both wedge cases where combined chlorine is produced. A test should make well 1 read dark at the relevant wavelengths so the first wedge reports. Then, for each of the three discs, it should assert that a "Combined Cl CHLORINE" result appears. Disk801 has to be created by reflection inside that disc namespace.